Clean up the dead allocations and unused locals throughout the canvas-tidying classes. In the description-insertion code and elsewhere, lists are created only to be overwritten by the next assignment. Some variables are declared and never read, and one helper returns a flag that can only be false. The compiler and analyzers flag these, and they mislead readers into thinking the initial values matter. The goal is code that says what it does: each result is declared where it is produced, and nothing unused remains. There should be no change in behaviour, undo recording or parameter placement.

In the description-insertion methods, each loop over components first builds `alignedParms` as a new empty `List<IGH_Param>`. It then immediately replaces it with the result of `InsertDescriptionLeft` or `InsertDescriptionRight`. The left and right entry points do the same with `insertedParams` and `insertedParms` before calling `OffsetParams`. The empty lists are never read, so they are wasted allocations. They also suggest a default that is never used. The fix is to declare each variable at the point of assignment, with the explicit `List<IGH_Param>` type kept so the code reads as before.

The same pattern appears in the sibling classes, so I handle them in the same pass. `alignedParms` in the component-connection alignment, `objs` from `GetObjectsFromVertices`, `nodeString` and `center` all become single declarations. Locals that are never read go away entirely. These are `objs`, `key` and `val` in the parameter aligner, `desiredPositions` and `aligned` in the routing code, the `doc` and `graph` locals in `RemoveRouteDescriptionsFromGraph`, and the stray `nodeString` initialisers. `IsComponentInput` keeps an `isInput` flag that is never set to true, so its final return becomes a plain `false`. That return value is identical to the current one.

Two removals need care: the discarded result of `InsertDescriptionsPoints` and the `edge` lookup with `FirstOrDefault`. The call itself must stay, because its side effect of inserting descriptions and recording undo actions is the point. Only the unused variable goes. The `edge` lookup has no effect beyond a read, so dropping it is harmless. For `doc` and `graph`, I reading `mainWindow.Doc` and `GraphLayedOut` are probably plain getters. I still need to confirm they do nothing beyond returning a value before dropping them.

Behaviour should be unchanged, and the undo semantics stay as they are. `AlignParams` is still passed `null` for the undo record with an offset of 40, so the spacing pass remains non-undoable. A test should pin that down. Inserting descriptions left and right on a selected component should place the same parameters at the same positions as before. Exactly one undo record should appear only when actions were added. `IsComponentInput` should still return true only when some recipient is non-floating.